The pending absence approval steps for an employee come back empty. The process-type filter only matches codes exactly four characters long, so steps for the real absence codes such as ABS_REQ and ABS_USG are skipped. All pending absence steps for the employee should be returned.

Today the filter combines the employee, a StepStatus equal to Pending, and ProcessTypeCode Like "ABS_". The results are sorted by OrderNo ascending. Without a trailing %, a SQL LIKE pattern has to match the whole value. The underscore there stands for exactly one character. So "ABS_" can only match four-character codes, and ABS_REQ and ABS_USG never qualify. I'll change the pattern to "ABS_%" and update the comment to name those two codes. Listing the codes with an equality or in-list criterion would also work, but the prefix keeps any future ABS_ type included without another edit.

One edge case remains. The underscore is still a single-character wildcard, so "ABS_%" also matches codes like "ABSX…". Whether any such code exists probably needs a look. A test should set up one employee with pending ABS_REQ and ABS_USG steps, a non-pending absence step, and a pending non-absence step. It should check that only the two pending absence steps return, in OrderNo order.